In the isolated storage explorer, the button meant to select the store root does nothing today. After a file such as notes/a.txt is selected, there is no way to go back to the root. It should point the details pane at the root, so an upload lands at the top of the app's store.

The handler buttonReselect_Click in the explorer is empty. Once a tree node is picked, the fileInfo details pane stays bound to that file or folder, and uploads cannot target the root. The simplest fix is to re-run fileInfo1.Init with the same _FileManager, _device and _data and pass null as the entry. That should make the pane treat the root as its target. I would rather reuse that existing path than add a separate root mode. I still need to confirm that Init handles a null entry by showing "isolated storage root" and by using the store root for UploadFile.

The test builds a phone with notes and selects notes/a.txt, so the pane is no longer on the root. It then clicks the button and checks that labelDetails reads "isolated storage root". Finally it uploads top.txt and checks that the file appears directly under phone.Store(id) with its content intact, not inside notes.